Index-building callers refer to clustering choices and index option keys by names the module's enums do not define, and to allow-index and allow-primary-key settings that have no key at all, so that code fails to build. Those names should work and mean the same options.

The clustering enum defines only Clustered_NonPrimary, NonClustered, Primary_NonClustered and, earlier, Primary_Key_Is_Clustered. The option-key enum stops at ClusteringOption, FileGroup and CustomIndexFieldList, with IncludeFields earlier. Callers use other spellings for these, and need keys for allowing an index and a primary key. I could rename every call site, but aliases that equal the existing members keep one value per option and leave callers alone. AllowIndex and AllowPrimaryKey are real new options, so they get their own values.

Order matters in a VB enum. A member with no initializer takes the previous value plus one. So AllowIndex and AllowPrimaryKey must come right after CustomIndexFieldList, and every alias goes last. Otherwise a new key would silently share a value with an old one. Two names now share each aliased value, so ToString or Enum.GetName may return either one. Any code that stores or compares option keys by name still needs a look. A test should check that each alias equals its target and that the two new keys differ from every existing key.